The drag code in this view wraps each of its three mouse handler lambdas in an explicit delegate cast, even though the variables they are assigned to already fix the delegate type. The casts and extra parentheses add noise to code that is already hard to follow. Similar redundant casts appear elsewhere in the project. The goal is to drop them all with no change in behaviour.

The press handler declares lostCaptureHandler, moveHandler and cancelHandler up front so each lambda can unsubscribe the others. Each lambda is then assigned inside a cast: MouseEventHandler for the lost-capture and move handlers, MouseButtonEventHandler for the cancel handler. Those casts only help if the target has no delegate type. The variables are probably declared with exactly those types, which would let each lambda convert on assignment without the cast. I still need to confirm the declarations rather than assume it. If any of them were typed more loosely, dropping the cast would no longer compile. Keeping the three declarations separate from the assignments matters. Switching to a var-style declaration with an initializer would break the self-references.

The bodies stay as they are. The same delegate instances are subscribed to LostMouseCapture and the window's PreviewMouseMove, PreviewMouseLeftButtonUp and PreviewMouseRightButtonDown events, and later unsubscribed, so removal still matches. The other files get the same treatment for casts that add nothing, such as the ReadObject result and the stream arguments. A check should confirm the build passes and that dragging behaves the same: it starts past the SystemParameters threshold, cancels on button up or right click, and cleans up every window hook.